The interface-descriptor lookup code in the LLVM struct type is hard to read. A local named `i` holds the found interface descriptor instance, and the lambda inside the same lookup also names its parameter `i`. The path-to-vtable method uses `i` for a descriptor as well. I want these names to say what they hold, with behaviour left exactly as it is, so the lookup logic can be followed at a glance.

The instance lookup first searches `InterfaceDescriptorInstances` for an entry whose `Descriptor` and `ImplementingType` both match. If it finds none, it falls back to the first entry whose descriptor `IsDerivedFrom` the requested one. The result is kept in a local `i`, while every predicate also binds `i`, so a reader has to work out which `i` is which. `GetPathToInterfaceVTable` builds a path of field indices and stores the descriptor it finds from `m.AsInterfaceDescriptor()` in another `i`. It returns an empty path with null when none is found. I'm renaming the locals rather than the lambda parameters: `i` is a fine name inside a short predicate, and the problem is the outer variable. The lookup method already takes a parameter called `descriptor`, so its local becomes `instance`. In `GetPathToInterfaceVTable` the parameter is `interfaceDescriptor`, so `descriptor` is free there. I still need to check the part of that method between the declaration and the final use for any other local with that name.

Nothing changes in behaviour, so I'm adding no new test. The existing tests only need to build and pass as before. The class builder has the same kind of unclear naming, so I'm tidying it in the same pass. `baseForInt` becomes `implementingType`, `singleBase` becomes `interfaceVTable`, and the PascalCase local `InterfaceDescriptors` becomes `descriptorInstances`.